Comm and Database routines ported from Centrale6 read and save the panel's web services (WebAPI) settings. In the Centrale5 namespace there is nowhere to hold those settings, so the ported code cannot compile or keep its data. Centrale5 needs an equivalent place in its global RAM model.

The Centrale5 global RAM structures cover things like the GSM fields but have no slot for web services. The routines brought over from Centrale6 expect a services block on the global RAM object. That block holds a "card read" flag and a WebAPI configuration: enabled, API key, disarm-disabled, MAC and IP authentication, a numeric key code, and the web server port as a string. I am declaring these types to match Centrale6.general field for field. Keeping names, types and order identical means the ported code works unchanged, and serialized data stays compatible.

Tag_RAM_Globale is probably already partial elsewhere. Adding the Servizi field through another partial declaration leaves that main definition alone; I still need to confirm it is partial. Both new structs are marked Serializable, like their neighbours, so any serializing persistence path should include them. A test should round-trip a populated WebAPI config through the Database save/load path and check every field.